Several private names in the plugin panel code say the wrong thing or are misspelled. The selected filter name lives in a field called "addendum". The model work folder getter is called GetDictionaryPath. A helper that reads folders from an advanced option is named as if it searched for plugin filters by extension. Locals like "cheekPath" and "currentParth" are typos, and so are "isProgressbarOnSepateLine" and "offsetingDirrection". I want these internal names to describe what they actually hold or do, so the code is easier to read and maintain. Behavior and public properties must stay exactly the same.

Right now the class keeps the selected filter name in a private string called addendum. The FilterName property setter writes to it, SetSelectedFilterName writes to it, and the constructor writes to it too. The folder list used for the filter combo box is tempDirList, which sounds like temporary directories. In practice it holds the split XS_SYSTEM, XS_FIRM and XS_USER values. GetDictionaryPath returns the model path joined with the CS_temp work folder, and nothing in it has to do with a dictionary. FindAllPluginFilterByExtensionInPath only reads one advanced option, turns its separator into ';', splits it, and appends folders that aren't already in the list. Its parameters, drawingPath and pathToFind, are leftovers that don't fit that job.

None of this is a functional bug. The problem is that the names point readers the wrong way, which makes this code risky to touch. A reader who sees "addendum" would never guess it backs FilterName. "Dictionary" suggests a lookup structure, but the method returns a folder. The typos, cheekPath, currentParth, isProgressbarOnSepateLine and offsetingDirrection, make searching harder, and they are easy to misspell again when adding code.

I'm going to do a pure rename and leave the logic alone. addendum becomes selectedFilterName and tempDirList becomes filterFolders. GetDictionaryPath becomes GetModelWorkFolder, and its local becomes workFolderPath. FindAllPluginFilterByExtensionInPath becomes AddFoldersFromOption, with parameters folders and optionName and locals optionValue, optionFolders and folder. In UpdatePluginDataList the flag becomes reloadFolders, and the three option buffers become systemFolders, firmFolders and userFolders, matching the option each one reads. Finally, isProgressbarOnSepateLine becomes progressBarOnSeparateLine and offsetingDirrection becomes offsetDirection.

I considered also cleaning up behavior along the way. For example, UpdatePluginDataList splits with Split(';') and keeps empty pieces, while the option helper drops them. GetValidFilterNames also sorts and dedupes the caller's list in place. I'm leaving those alone so the change stays reviewable as a rename with zero behavior difference.

The public properties must keep their names and types. That covers FilterName, the progress-line property and the offset-direction property, because attributes and saved plugin data probably depend on them. Only their backing fields change. The GetValidFilterNames parameter currently shadows the field tempDirList. After the rename it will shadow filterFolders instead, which is the same situation as before, so I'll leave it. Every use has to be updated together: the switch statements on the offset direction in both positioning blocks, the layout method that checks showProgress together with the separate-line flag, both the try and the catch branch in SetSelectedFilterName, and GetValidWorkFolders calling the renamed helpers. The class should also be checked for reflection or string-based references to the old field names, though that seems unlikely for private fields.

A test should confirm the code still compiles and that behavior matches what it was. Setting FilterName to null or empty should still yield "standard". Setting it to a value should select that value. Toggling the progress-line property should still recompute the panel layout. For the folder helper, a test should check that an option value containing the separator produces distinct, non-empty folders appended after the model work folder, with no duplicates added.